The reflection delegate fields for the ward checks and the inventory refresh spell out fully qualified System.Func and System.Action types. The Harmony patch attribute on Player.HaveRequirements does the same with System.Type. These long names make the declarations noisy and harder to scan. I want the short type names used throughout, so the code reads consistently. Nothing should change in behaviour.

Today the static fields WardEnabled, WardInside, WardPermitted and InventoryChanged are built with AccessTools.MethodDelegate over PrivateArea's IsEnabled, IsInside and IsPermitted and Inventory's Changed. Each delegate type is written as System.Func or System.Action. Several of these generic signatures appear twice in one declaration, once for the field and once for the MethodDelegate type argument, so the prefix is repeated throughout. The patch attribute on WolfShrineBuildKnowledge builds its argument list as new System.Type[]. The fix is purely cosmetic: drop the namespace qualifier and rely on a using directive for System. The delegate signatures, the method names looked up, and the false, false arguments passed to Changed all stay as they are.

What I need to check is that each affected file actually has a using for System. I also need to confirm that no other imported namespace, such as UnityEngine or the game's own types, brings in a Func, Action or Type that would become ambiguous or silently resolve elsewhere. A successful build is the real test here. Beyond that, it is enough to confirm that the ward checks and the HaveRequirements postfix still bind at load, since Harmony matches the overload through that Type array.